In the orientation handling of the complex property change listener, the loop over orientationNodes writes the fully qualified PELTELOR.ElreVia.Core.Components.IBasicTypeNode twice, in the type test and in the cast. This makes the code noisy and hard to read. Use the short interface name, with behaviour left exactly as it is.

The loop walks orientationNodes. For each node that is an IBasicTypeNode, it casts the node, sets Value to stOrientation, and then asks genericVisualElem.GetVisualElemMember for the member at the node's CompletePath. The long namespace prefix on both the is-check and the cast adds nothing. It only makes the condition and the assignment harder to scan. I want the short name IBasicTypeNode in both places and nothing else touched.

For the short name to resolve to the same type, the file needs a using directive for PELTELOR.ElreVia.Core.Components. I still need to check whether one is already there, and add it if not. I also have to make sure no other imported namespace declares an IBasicTypeNode, or the name becomes ambiguous. The compiled logic is the same, so this needs no new test. A clean build, plus the existing tests that set orientation values still passing, is enough.